Nothing in the test suite checks how a base company type item is validated in the community MVC support data models. An item with no description should be refused, and the error should land on the description field. An item with a description should pass. This protects users from saving company types with no readable name.

The community support data test fixture currently covers only adapter transforms, such as nulls passing through SupportDataModelsAdapter.Transform. It says nothing about the validator for BaseCompanyTypeItemModel. If that validator's rules get dropped or loosened, a company type without a description could slip through with no test failing. I want a small test that covers both outcomes on the same instance. A fresh BaseCompanyTypeItemModel fails BaseCompanyTypeItemModelValidator.Validate. After Description.SetValueFromCulture("en", ...) is called, the same instance passes.

Checking only the boolean result is too weak, because a failure caused by some other field would also satisfy it. So the test should also require that the messages on Description are exactly "Fix this node.Description", compared as a list of Message values through Linq's Select, which means adding the System.Linq using. I build a new validator for the second call so that no state from the first run carries over. Whether messages left on Description from the first run affect the second result probably needs a look.